On the support ticket details control, users who are listed as affected on a ticket cannot add comments; only the initiator can. Also, knowledge base article titles in the related-articles list are inserted as raw markup, so titles containing characters like < or & display wrongly. Affected users should be able to comment, and titles should appear as plain text.

The affected-user check builds a filter of the form "AttachedActivities = '{0}' AND AttachedUsers = '{1}'" against the activity-to-user relation. Today it passes currentUserFragmentId as {0} and the ticket's ID from _dataSourceRow as {1}. The user ID is compared against the activity column and the ticket ID against the user column, so the lookup probably never matches. isAffectedUser then stays false, and isUserAllowedToAddCommen falls back to isInitiator alone. The fix is to swap the two arguments so the ticket ID fills AttachedActivities and the current user fills AttachedUsers. I am leaving the format string as it is, because its column names already say what each slot should hold. The IDs are Guids, so quoting them in the filter is fine.

In the KB list, row["DisplayString"] goes straight into AppendFormat and then into InnerHtml. I will pass it through Convert.ToString, so a DBNull becomes an empty string, and then through HttpUtility.HtmlEncode. detailsUrl comes from SupportHelper and I am leaving it unchanged. A test should check that an affected non-initiator user can comment, and that a title with "<" or "&" shows as literal text.